The service archive page is very hard to follow. Its event-handler helper classes have meaningless names. The field that points back to the page has a name that suggests a text box. Handlers call one-letter methods such as A, a, B and C, where A is overloaded for a record id, a stat index and other arguments. Reading a handler therefore means working out overload resolution just to learn whether it opens a record, edits one or reloads the list. I want the page and its helpers to read plainly, with every handler behaving exactly as it does today.

Today the page's nested helper classes hold the state each group of handlers needs. One holds the list, grid fitting and filter handlers. Another holds a stat card index. Others hold a category id, an open record id, and the detail action bar. They have opaque names such as djc and djj. The list helper reaches the page through a field called txt. Every call back into the page goes through small forwarders on the page. C() calls LoadArchivesAsync. B() calls Categories. a(row) and B(row) call DoEdit. C(row) calls DoRenew and b(row) calls DeleteArchiveAsync. A has separate overloads that reach QueryId, DoDetail, SelectStatAsync, DoList, a sync helper, and a detail-view builder. The forwarders add nothing. They only hide which operation runs.

The overloaded A is the real hazard. OpenRow passes a row Id, and the stat card handlers pass an int index. Telling those apart depends on the argument's static type, not on anything a reader sees at the call site. So I'll call the real methods directly. OpenRow, RecordScope's refresh and the action bar's Reload will call DoDetail. EditRow and NewArchive will call DoEdit. The stat card handlers will call SelectStatAsync. Search, refresh, clear-filters and category selection will call LoadArchivesAsync, and category selection will also call Categories. After that I can delete the forwarders and not keep them as aliases. Keeping them would leave two names for each operation, and the confusing overloads would still be there to call. The static S helper gets a descriptive name too.

Each helper class gets a name for its role: ListScope, StatCardScope, CategoryScope, RecordScope and ActionBarScope. In ListScope, txt becomes page, which matches the page field that CategoryScope and RecordScope already use. StatCardScope keeps its scope field but now reaches the page as scope.page.

Some details need care so that behavior does not change. The old A(long, Func<Task>?) passed detailOpened! to DoDetail. DoEdit and DoRenew already call DoDetail with only an id, so calling DoDetail(id) directly works. The old a(ArchiveRow?) wrapper passed null through with a suppression operator. DoEdit treats a null row as a new record, so NewArchive calling DoEdit(null) keeps the create flow. I'll leave the logic inside each handler alone. That covers the RowIndex bounds checks against _rows.Count and the _canEdit guard in EditRow. It covers resetting _page to 1 before a reload, and the order in ClearFilters. It also covers the recursion flag in FitArchiveList, the 52 px pager floor and the body height sum.

ListScope and ActionBarScope are partial, so the rename must reach every file that contributes to these classes or builds them. SyncAsync builds a RecordScope and LayoutActions builds an ActionBarScope. The action bar's first, second and third action handlers in another file also call the old one-letter methods and must move to DoEdit, DoRenew and DeleteArchiveAsync through the page. The detail-building code that calls A(result), and the trademark notice link, need to call the underlying methods by name. The declaration of txt in ListScope, and the place that sets it, also need a look so the new name is used there as well. Once the forwarders are gone, the compiler will flag any call I miss.

This is a pure rename, so tests should pin down behavior, not structure. A click on a stat card at a given index should apply the same filter as before, for each index from 0 to 4. Opening a row should show the detail for that row's Id. Rows outside _rows.Count should be ignored. Edit should do nothing when _canEdit is false. New archive should open the editor with no existing record. Search, refresh and clear filters should each reset to page 1 and reload, and category selection should also re-render the categories.